The code that reads roof-cladding options from captured legacy documents is hard to review. Several doc comments say the wrong thing. One refers to "TFG Roof Options" where the setting is Advanced Roof Options. One calls the return extension a "plan height". One mentions "printer order", which this method does not deal with. The local variables in the extraction method have vague names such as `selected`, `ridge`, `rake` and `finish`. I want the comments to be accurate and the names to say what each flag means, so the branching rules are easy to check. Parsing, validation and results must not change.

`FromLegacy` reads the Advanced section by index, treating a null section as empty. It first checks index 19 for the cladding option. If cladding is off, it reads the ridge-cap flag at index 21 leniently and returns the cladding-off state. Otherwise it validates the ridge cap, the material at index 31, the extension at index 20, the return option at index 24 and the rake board at index 7. Index 8 is parsed only when a return is selected, or when a ridge cap is selected without a rake board. The Soffit section is read only when sub-fascia (index 3) and rake board are both on, and the thickness is required only if finish fascia is requested. The logic is fine, but the locals are named `selected`, `ridgeOnly`, `ridge`, `rake`, `subFascia` and `finish`. With names like these, a condition such as `returnSelected || (ridge && !rake)` is harder to read than it should be.

The doc comments are also misleading. `AdvancedEnabled` says it reflects "TFG Roof Options", but the record describes Advanced roof options, so that label is wrong. `ReturnExtensionInches` is called a "plan height", yet the value comes from the field labelled "RoofReturn[2] return extension", so it is an extension. The summary on `FromLegacy` promises not to change "printer order". The method only extracts and validates values, so that phrase claims something the method does not do.

This is a rename of locals and a fix to XML docs, nothing more. I am naming each local after the property or concept it feeds. `selected` becomes `claddingSelected`, which sits better beside the existing `returnSelected`. `ridgeOnly` becomes `ridgeCapOnly`, and `ridge` becomes `ridgeCapRequested` to match the property it fills. `rake` becomes `rakeBoardEnabled`, `subFascia` becomes `subFasciaEnabled`, and `finish` becomes `finishFasciaRequested`, again matching its property. I could also rename public properties such as `RawFrontGableOverhangInches`, or pull the overhang condition into a helper. I am not doing either. Public names may be used by callers, and a helper would move logic around in what should be a no-risk cleanup.

The edge cases must behave exactly as before. In the cladding-off path, the ridge-cap read stays lenient: a trimmed, case-insensitive comparison that never throws. In the cladding-on path, the strict `NormalizeYesNo` keeps its error label "Advanced[21] ridge-cap option". The error label strings are part of the output, so I leave them untouched, along with the "WW" default material and the zero defaults for the overhangs and finish thickness. The short-circuit order also stays the same. Index 8 must still go unvalidated when neither condition holds, and the Soffit values must still go unread unless both sub-fascia and rake board are enabled.

Nothing outside this method should need to change. The only public change is the text of three XML summaries. Generated documentation may pick up the new wording, and it may be worth checking whether any external docs repeat the old "TFG" or "plan height" wording.

Tests should fix the behaviour the renamed variables control, so a slip in the rename shows up. One case should have cladding off with a ridge cap of " yes " and expect `RidgeCapRequested` to be true without an exception. Another should pass an invalid index 8 with ridge cap on, rake board on and return off, and expect no exception and a zero front overhang. The same input with the rake board off should throw for index 8. Sub-fascia on with the rake board off should ignore a malformed Soffit section. Finish fascia set to yes should require a positive thickness.